The accrual (tahakkuk) page is harder to read than it needs to be. Names mislead: the variable for today's date is called "ay" (month), and the key each preview row carries is called "Tip" (type) when it is really the identity that selected rows and corrections are matched on. The file also uses a terse alias for the BkArayuz helpers, spells out long namespace-qualified type names, and has a needless cast. The sibling pages are getting the same tidy-up. Please make this page read plainly without changing what it shows or posts.

Right now the page takes Saat.Bugun into a variable named `ay`, then derives `ayBasi` from it to build the thirteen "yyyy-MM" period keys. Because the variable holds a full date, the name "month" misleads anyone reading `ay.AddDays(1 - ay.Day)`. Renaming it to `bugun` makes the step-back-to-the-first arithmetic obvious. The value and the calculation stay exactly the same.

The bigger naming problem is the tuple element `Tip` in `secimler`. It holds the key that comes out of `hesap.Satirlar` when the loop deconstructs each entry. That same key feeds two things: the `secili` list and the `duzeltme` dictionary passed to BiocideVisitHelper.TahakkukOlustur. "Tip" suggests a row kind, and that is easy to confuse with `s.Tur` ("tahakkuk" vs ek iş), which the code uses for the badge. I'll call it `Anahtar` in the tuple, in the loop variable and in the comment explaining that both collections come from the same checked rows. This rename is local to the method: the tuple is never exposed. So nothing outside this method should need to change. I'd still confirm that no other file builds on the `Tip` element name.

The `Bkz` alias for BkArayuz buys nothing. The class is in the same BiyoKroki namespace, and the other pages, for example the kroki page, already call `BkArayuz.Kroki` directly. I'll drop the alias and write `BkArayuz.Dene` and `BkArayuz.EmptyText` in full. That is consistent with the sibling pages, which are losing their own aliases (`Yz`) in the same sweep. Along the same lines, `Inv` gets a `using System.Globalization` so its declaration reads `CultureInfo.InvariantCulture`. This matches what the plan and kroki pages are doing.

The fully qualified `System.Collections.Generic.List<...>` and `IReadOnlyList<object>` can be shortened to `List<...>` and `IReadOnlyList<object>`. This file has no `using System.Collections.Generic`, so the shortening only compiles if that namespace is in scope some other way. Probably it comes from implicit or global usings. I need to check that before relying on it. If it isn't, I'll add the using explicitly. The same does not apply to `Enumerable` via `System.Linq`, which is already imported.

The `(Ui.Uyari(...) as UIElement)!` wrapper around the "zaten tahakkuk edildi" warning looks defensive rather than necessary. The field page passes `Ui.Uyari(...)` straight into `Children.Add`, so its return type is already accepted there. Dropping the cast and the null-forgiving operator should compile to the same call. If Uyari ever returned something that isn't a UIElement, the old code would have passed null anyway. So removing the `as` doesn't hide a real case.

None of this should change behaviour, so a test should pin down the current results. It should check that the period selector still offers the current month plus the previous twelve, computed correctly on the 31st. It should check that unchecking a row removes its key from both the selection and the correction dictionary, and that an edited amount reaches TahakkukOlustur under the same key. An emptied amount field should still arrive as 0. The preview footer totals and the e-Arşiv export rows should also come out unchanged. A clean build with no new warnings about nullability or missing namespaces is the other check.